The overlay display setting is referenced under many different names across the chart code, and the names used here for drawing overlays under or over the plot do not line up with the rest. Overlays should have one consistent pair of display values, behind or in front of the plot, so that rendering order and hit testing agree everywhere.

In this file the plot view sorts its inner overlay views by `_getOverlayDisplay()`: `OverlayDisplay.Underneath` goes into `underPlotOverlayViews` and `OnTop` goes into `upperPlotOverlayViews`. Two hit-test passes then walk `_getOverlayViews()` in reverse, one matching `Underneath` and the other `OnTop`. Elsewhere the overlay definitions and label views name their defaults `none`, `overflow`, `_PoppingUp`, `onPlot`, `onTop`, `tooltip`, `Normal`, `Value`, `Block` and `Grid`, which do not fit a single two-way enum. I am settling the enum on `Back` and `Front`. Here that means mapping `Underneath` to `Back` and `OnTop` to `Front` in the partition and in both hit-test passes, keeping the bucket lists and the reverse iteration as they are.

The other files switch their defaults to `Front`, and the data-label overlap passes now compare against `Front`. Any value besides these two falls through the `else if` and joins neither list, so I should look for remaining references to the old names. A test should check that a `Back` overlay is drawn and hit-tested under the plot, and a `Front` overlay above it.